When a contact's principal address is created on demand from imported fields, it is not flagged as the contact's default street. Downstream consumers then treat it as an ordinary secondary address. The address auto-created under the principal location label should be recognised as the default one.

Today, when a street field arrives and Contact.Streets has no entry under GetClassLabel("Contact", 40), the code adds a bare New ClassStreetView(Me.logActivity). The following Select Case on theField then fills it. Nothing marks that entry as the default, even though this label is exactly the principal address slot. That is the same label column 41 of the grid import uses for its e-mail type. So anything relying on the defaultStreet property of ClassStreetView probably misses it.

The smallest fix is to set defaultStreet = True in an object initializer at the point of creation. An entry that already exists keeps whatever flag it has, and I don't force it. The same lazy-creation pattern exists elsewhere: another class builds ClassStreetView(logActivity, False) under the same label key, and it needs the identical initializer. I should still check for other places that create this entry. A test should pin two things. Setting a street field on a contact without a principal street yields an entry flagged as default. A pre-existing entry's flag is left untouched.